The legacy client's display-type classification hands out value categories in the old, protocol-centred wording: "configurable with selection", "readonly without selection", "binary input manipulatable", "operational state", "action" and so on. The rest of the application now thinks in terms of what a value means to the user: parameter, current value, digital input or output, analog output, operation mode, heating times. Every legacy menu entry should be classified in that vocabulary, so screens and shared code can treat legacy controllers the same way as everything else without translating categories.

The switch over MenuEntryDisplayType returns a ValueCategory for each display type. Today that means ConfigurableWithSelection for the selectable parameter types (pump controller mode, string list selection, sensor configuration). It means ReadonlyWithoutSelection for the readonly group, including the unchangeable string list selection. It also means SettableWithoutSelection for manual binary output, the three *Manipulatable categories for binary input, binary output and analog output (two-value entries included), and OperationalState for the operational state and heating circuit mode types. Unlisted types fall through to a default: raw bytes 222 and 223 become Action, and everything else becomes Selection. These names describe protocol traits rather than what the value is. The shared ValueCategory in the common values layer is probably moving to domain names, so this mapping has to follow.

Nothing about which display types are grouped together changes. I am only picking the matching domain category for each group: Parameter, CurrentValue, DigitalManualOperation, DigitalInput, DigitalOutput, AnalogOutput and OperationMode. Selection stays as it is. I could add a translation layer that keeps the old categories internally and converts them at the boundary, but that doubles the vocabulary for no gain. Returning the domain categories directly keeps one source of truth. The one case that is more than a rename is the 222/223 fallback. Those raw bytes are heating time entries, so HeatingTimes is the right category rather than a generic action. The comment there still speaks of "actions" and needs a look so it does not mislead. The note on StringListSelectionReadonly still fits, since it becomes a plain current value.

Other users of the old category names, such as view models, filters and tests, probably still need updating wherever they switch on ValueCategory. A test should map each display type group to its expected category, check that bytes 222 and 223 give HeatingTimes, and check that an unlisted value still falls back to Selection.